The algorithm view control has fields for its plotters, palette, profile and temporal line graphs and data-type selector, but nothing fills them when its template is applied. The control therefore draws no heatmaps, the selector offers no algorithms, and a range limit enabled before the template loads is never attached. After templating, every algorithm except None should be selectable one at a time, each with its own heatmap on the main plotter, and any range limit should take effect.

Right now the control declares _plotterMain, _plotterSec, _plotterProfile, _palette, _lineProfile, _lineTemporal and _dtSelector, but it never looks up its template parts. The fields stay null, so no DataVisualBuilder is created and the selector gets no data types. Anything that ran before templating and null-checked the plotters, probably including OnEnableRangeLimitationChanged, silently did nothing and is never run again. The sibling views are getting the same treatment, so I'll follow their pattern: override OnApplyTemplate, find each PART_ by name, and set the vertical axis formatter to GetTickLableString.

For the visuals, I'll derive the types from the OzAlgrithms enum instead of hand-listing them. I drop None and apply Distinct, so aliased enum values don't produce duplicate heatmaps or duplicate selector entries. Each type becomes a HeatmapDataVisual with "{0:F1}", the palette, and both the vertical and horizontal cursor delegates, because this view has a temporal line as well as a profile line. The selector gets OzAlgrithmNameConverter and the same types, single-select, and its first pick is what sets SelectedAlgrithms. After that I set _templated and rerun OnEnableRangeLimitationChanged so that a limit enabled early reaches the plotters.

A template missing PART_plotterMain, PART_palette or PART_dtSelector will throw a null reference. I accept that, because it matches the other views. A test should cover three things: after templating, the selector lists exactly the non-None algorithms once each; the builder holds one heatmap per algorithm; and EnableRangeLimit set before templating ends up as a restriction on the plotters.